The trapezoid-rule helpers that compute means and fractions from the DVH arrays all end by dividing the accumulated value by the interval count with an explicit cast to double that adds nothing. The code should read cleaner, with fewer analyzer warnings, while every computed mean and fraction stays exactly the same.

In the per-organ means loop, the single-sample mean, the partial sum and the counting routine, each method accumulates into a double and divides by `quantlength - 1`, the number of intervals. Each division casts that divisor to double explicitly. The target is already a double: the code subtracts 0.5 or half of one or two `dvh_org` values from it, which would not compile against an integer. So `/=` promotes the int divisor to double anyway, and the division stays floating point. The cast only adds noise and triggers redundant-cast warnings. I drop it in all four places and keep the comments that explain the n - 1 intervals.

The thing to rule out is integer division. That would only happen if the accumulator were an int, and it is not. The edge case where `quantlength` is 1 gives a divisor of 0. The cast never guarded against that, so it behaves the same either way. Similar tidy-ups belong elsewhere too, such as stray double semicolons and an unused array allocation. A test should confirm the means for a small DVH, like rows 0, 2 and 4 giving 2, still match the earlier results exactly.